The SMS sending tests build every setup and checking query by pasting values such as the user id, centre code, template name and text, and the student ids straight into the SQL string. That is hard to read and fragile: a value with a quote in it breaks the statement. The test database helper is moving to taking values as separate arguments, so these tests need to pass their values that way. Every statement should be a single statement with its values bound. The tests must still set up the same data and check the same results.

Right now `Given`, `Template`, `Students`, `Queued` and the assertions in several facts all build SQL by concatenation. For example, `Given` writes `'" & user & "'` and `'" & centres & "'` into an insert on `security`, and puts `credits` into the `smscredits` insert with no quotes. `Template` concatenates `name & user` and the message text into the `templatest` insert. `Queued` splices the template id into a `where templateid = '...'` clause. Any text value that contains a quote would break these statements, and the quoting makes each line hard to check by eye.

The helper's extra arguments are probably becoming parameter values bound to `@p0`, `@p1`, and so on, in place of extra statements to run. The other test classes are being converted the same way. Where they used to pass several statements to one `Db.Exec`, they now call `Db.Exec` once per statement, sometimes in a loop. So this file has to do two things. It must replace every spliced value with a positional placeholder plus an argument. It must also break up `Students`, which today passes two deletes and three inserts to a single `Db.Exec`. If I leave that call alone, its later strings would be read as parameter values and the inserts would never run. I split it into five separate calls. Each call numbers its own placeholders from `@p0`.

I could pull the student ids into one helper or rename things while I'm here. I keep the scope narrow instead. Literals that never varied stay inline: `'SMS'`, `'GENT'`, `'admin'`, `'opening'`, the phone numbers, `'1900-01-01'` and the `interval '1 hour'`. Only the values that came from variables become parameters. That keeps each statement recognisably the same as before, so any difference in results points at the helper and not at a changed query.

Types need care now that values are bound rather than written as text. `credits` was written unquoted, so the column is numeric. Passing the Integer itself keeps that, including the negative `-30` in the load test. The template id in `Queued` was compared as a quoted string, and `Split("_"c)(1)` still gives a String, so the comparison type is unchanged. Compound values such as `name & user`, `c2 & "X"` and `s & "1"` are joined in VB before being passed, so the stored text is identical. In the `smscredits` query that checks the `-1` rows, `centre` and `user` map to `@p0` and `@p1` in the order they appear. The `select count(*)` and `sum(credits)` results are still compared with `Long` values like `2L`, `0L` and `100L`, and binding does not change what those return.

The `studycentres` insert in the load test has three row groups and three placeholders. The `communication` insert in `Students` spans two concatenated string pieces, so `@p0` to `@p3` have to line up with `s & "1"` through `s & "4"` across that join. I'll check each call's argument count against its highest placeholder. A mismatch would fail only at run time.

No new test is needed. The existing facts are what pins this down. The load test must still show the user's centres and credit balance. The import test must still find the two `templatesms` rows for QR1001 and QR1002 with the 1900-01-01 send date. The send test must still queue the five messages, leave 95 credits and record the `-1` remarks. The cancel test must still leave nothing queued and 100 credits. If every assertion holds unchanged, the conversion preserved the data.